The comment above the UNION that fills the rights table list says it yields eight rows, but the distinct table names come to seven. Anyone reading it or writing a test against that table would expect the wrong count. The comment should state the true number.

The code builds a small table, named by tableName, from a chain of SELECT … UNION lines. Each line gives a rights table name such as RightWare or RightWareEdit, with HaveAllRight set to 0. The comment correctly says that UNION removes duplicates, so the repeated RightCust and RightCustEdit lines collapse to one row each. It then gives the total as eight. When I count the distinct names in the union, I get seven. The SQL is right and the comment is wrong.

I am only fixing the number in the comment. Changing the SQL to reach eight rows would be the wrong fix. So would switching to UNION ALL, which would keep the duplicate RightCust and RightCustEdit rows that the later steps probably do not expect. Nothing at runtime changes, so no other code needs to follow. If a test reads this table, it should expect each distinct table name exactly once, seven in all.